The equality helpers on TextContext are hard to read. Each comparison, from the main equality check through eqBold, eqFonSize, eqTextTransform, eqList, eqLevel, eqHalign and eqLink, stores its result in a throwaway numbered boolean such as rs15 or rs25 and then returns that variable on the next line. Nobody can tell what the names mean, and they make the methods longer than they need to be. I want these methods to return their results directly. Their behaviour must not change in any way, so equality between text contexts stays the same.

Right now, the top-level comparison builds one conjunction of the seven field checks, assigns it to rs25 and returns rs25. Each eq* helper works out its result in a nested variable such as rs28, rs32 or rs36 inside a null-handling branch. It then copies that value into a second local (rs15 through rs21, wrapped in parentheses) and returns the copy. eqLevel is simpler. It compares two ints from getLevel() and stores b1 == b2 in rs19 before returning it. None of these final temporaries does anything. They are assigned once and read once.

I plan to turn each final assignment-then-return pair into a single return of the same expression. I'm keeping the expressions exactly as they are, parentheses included, and leaving the earlier branch logic alone. That includes the rsNN variables that are assigned inside the if/else blocks. I did think about going further and collapsing the null-check branches into one expression per helper. I'm holding off, because that means rewriting logic where the handling of null on either side could drift. This step only removes the copy that is obviously redundant. The && chain in the main method still short-circuits in the same order (bold, font size, text transform, list, level, halign, link), so the getters are called in the same sequence as before.

There are no real edge cases here. Returning an expression directly is the same as returning a local that was just assigned from it, and no exceptions or side effects move. The mixed use of Equals for bold and font size, == for level and eq for the other fields stays as it is. The same naming pattern probably shows up elsewhere in this namespace, and those places likely get the same tidy-up. I'd still need to look before touching them.

For tests, I want coverage that pins down the current equality semantics before and after the change. Two contexts with all fields equal should compare equal. Changing any one field (bold, font size, text transform, list, level, halign, link) should make them unequal. For the nullable fields, the tests should cover both sides null, and one side null with the other set. Comparing an instance to itself should also return true through the early exit.